File > Print in the main window should preview the window as it looks on screen, fitted onto a single page. The preview needs a document to show and a page count that matches the rendered pages, and a test should lock this behaviour in.

Today, the CustomPrintPreviewDialog constructor that takes parentForm only calls InitializeComponent. Any document it previews probably has to be set from outside. OnShown calls _preview.InvalidatePreview and never updates _lblPageCount. I am giving the constructor its own PrintDocument. Its PrintPage handler renders parentForm's client area to a bitmap and scales it uniformly into MarginBounds, so the whole window fits on one page. The obvious route is a single DrawToBitmap call on the form, but the new helper's comment says Mono's DrawToBitmap draws only the control itself. So I recurse through the visible children and offset each by its Location, drawing back to front. Once InvalidatePreview has run, OnShown sets the label to "of " plus the PageCount.

The test is harder because the preview is modal and menuPrint.PerformClick blocks until it closes. I queue a BeginInvoke before the click. It runs inside the dialog's message loop, finds the single open CustomPrintPreviewDialog, reads the ToolStripLabel text and closes the dialog. The test then asserts the label reads "of 1".